In the trade house, weapons such as miniguns and missile launchers show their defence value as "Base Power" instead of their attack value. Weapon listings should show the item's real attack power so players can judge what they are buying. The trade tests should cover this.

The trade house screen fills StatsText[0] with ItemDefence[i] for the miniguns and missile_launchers types, so a weapon's "Base Power" line shows its defence figure. I am switching that line to ItemAttack[i]. The test fixture Listing gives the Gun entry a base_defence of 9 and no base_attack, so the fixture only describes a weapon in a way that suits the bug. Once the screen reads attack, that data leaves "Base Power" with nothing meaningful. So I am moving the 9 onto base_attack. ItemAttack is probably filled from that attribute, but the parsing still needs a check.

A test should check that the Gun shows "Base Power : 9" and "Fire Rate : 0.2". The helm and visor rows matter too, because the extra-stat checks now test each ExtraStat string's length instead of the total's. The Helm, with total 0000 and "--" stats, should show no extra lines. The Visor, with total 0002, should show both DEF12 and SPE4.